On the issued-invoices card, confirming an edit with the toolbar button can lose the value typed last: the test only passes because it validates the form by hand first, so it hides the bug instead of catching it. The confirm button alone should commit what was typed. Deleting an invoice also needs coverage. Refusing the prompt must keep it. Accepting must remove only the current invoice and leave the card showing the next invoice together with its own items.

Today the confirm test for issued invoices sets the firm text box and then calls form.ValidateChildren() itself before clicking bindingNavigatorComfirm. That call covers for the handler. The toolbar takes no focus, so nothing pushes the box's value into the bound VydanaFaktura, and under Mono a later move does not commit it either. I am putting ValidateChildren() at the top of the confirm handlers for the issued, received and journal cards. Switching each binding to update on every keystroke would also work, but one call per confirm covers every box on the card at the point where the user means "save". With the fix in the handlers, the manual call comes out of the test, so the test now checks that the button alone commits "Odběratel" into FileDatabase.Vydana[1].Firma1.

For deletion I add a test with two invoices. Only the second has a line in Rozpis, so a detail list left on the wrong invoice would show up. Clicking bindingNavigatorDeleteItem with the prompt answered No must keep both. Answered Yes, the list must hold exactly the second invoice, txtVydanaID must read FV25000002, and bsVydaneFakturyRozpis.List must be the same object as second.Rozpis, not the deleted invoice's empty list. The delete handler and how the detail binding follows the new current row still need a look, to see whether they already meet this.